A harvest cycle whose weight and moisture readings both depend on the same property, such as temperature, should still be written to the backup log. Nothing currently checks this, so a regression could silently drop such rows from the backup record.

The backup log tests build a manager through CreateBackupLogManager, call LogCycle on manager.Logger, and read back the CSV under _logFolder. None of them sets up a cycle where the weight and moisture GrainGageCycleValue objects carry the same DeviceProperty in their DependencyValues. That overlap is the risky case. If the logger probably merges both sets of dependency values into a single set of columns keyed by property, a shared key could collide, for example on a dictionary Add. The row could then be lost or an exception could escape. I still need to check how the logger builds its dependency columns. For now I'm adding coverage only, with no production code change.

The test gives both values the same temperature property with the same reading, 21.5, so it does not raise the question of which value wins when they disagree. It logs at PlotPosition(2, 1) with the ID "ID-7" and expects Trial-C2.csv. That file name probably comes from the plot column through access.PlotDisplayConverter. I assert only that some line, split on commas, contains "ID-7". A full-row comparison would make the test depend on the exact column layout, and the point here is that the row gets written.